When the download page is opened with a file handed over by its server path (the base64-encoded Path parameter used by the GetArticle integration), saving the record reads that file from wherever the path points. It should accept only files inside the configured upload folder. A path anywhere else should make the save fail with an error and create no download record, while files that do sit in the upload folder keep attaching as before.

On save, DownloadPage checks where the attachment comes from. If FilePath.Text is filled (the branch commented as used only when reading from GetArticle.dll), it passes that text straight to GLOBAL.SplitPath to get the directory and the attachment name. Nothing checks where that directory is, so any path the caller encodes into the Path parameter is treated as the source file.

The Service class already has GetPathInFolder. It takes a folder and a file name and resolves the name against the folder's full path. That is the check I want, so I'll reuse it rather than write a second prefix comparison in the page. It is private, so I'll make it internal. In the FilePath branch I'll resolve FilePath.Text against Server.MapPath of the UploadPath app setting before splitting it. A path that stays inside the folder comes back usable. For one outside it, I still need to confirm exactly how GetPathInFolder rejects it; it probably throws, and the page's error handling probably turns that into an error on the page rather than a redirect. The Link and FileUpload1 branches stay as they are.

The test extends the existing download test. It writes one file under App_Data/Upload and a twin directly under App_Data, both with a random tag in the name, and deletes both in a finally block. For the inside file, saving should redirect with 302, and TAttachment should record a size of 7, the length of "article". For the outside file, the save should return 200 with "Error" in the body, and no TDownload row should exist with that name.